The client's packet dispatch table maps handlers to bare numbers (0 through 79, entered partly out of order), so you can't tell which server packet a number means without counting. The server and the tests have the same problem with message ids. The client should register its handlers against named packet identifiers that stay in step with what the server sends. The wire values must not change. Calls that send to the server should also stop needing an integer cast on the channel argument. Together this makes mismatched ids much harder to introduce.

Right now `UpdateHandlers` fills the `handler` dictionary with literal keys from 0 to 79, one per incoming packet type. They are mostly in order, but there are gaps that get filled later: 51 (`Force`), 62 (`ShowFunctionMenu`) and 63 (`CloseFunctionMenu`) are registered near the bottom. The only link between a number and a packet is the position of that line in this method. Nothing connects the number to the server code that writes the packet's first byte. A test that waits for an entity being added checks `data[0] != 2`, and a reader has to know that 2 is `AddEntity`.

What I want is one named identifier per client-bound packet, so both ends and the tests refer to the same thing. The server side gets the same treatment for its incoming ids through `MessageTypes`, which the client already uses when sending (`MessageTypes.Ping`, `MessageTypes.FunctionKey`). I'll give the client-bound ids their own group, `ClPacket`, named after the handler each one feeds. `ClPacket.VoiceChat` pairs with `VoiceChat`, `ClPacket.DestroyProgressBar` with `DestroyProgressBar`, and so on. I could have kept the literals and added comments, or built the table by reflection over method names. Comments drift. Reflection hides the mapping and would tie the wire format to method names. Explicit constants keep the table readable and keep the values pinned.

The main risk is the values themselves. Every constant has to equal the literal it replaces, or the client silently routes a packet to the wrong handler. The out-of-order ones need particular care. `Force` must stay 51 and `Jump` 52. `ShowFunctionMenu` and `CloseFunctionMenu` must be 62 and 63, sitting between `VoteUpdate` at 61 and `CounterUpdate` at 64. `LoadingMenu` must stay 72 and `RequestAdd` 73. Once the keys are named, registration order no longer matters, so I'll keep them in their existing order. The tests compare `data[0]` directly against `ClPacket.AddEntity`, so the constants should probably be compile-time byte-compatible values rather than an enum that needs casting. They also have to convert cleanly to whatever key type `handler` uses; that still needs a look.

The two `SendToServer` calls here cast the channel with `(int)Channel.Unsequenced` and `(int)Channel.Reliable`. Other callers, like the horn in `ClMovable`, already pass `Channel.Reliable` directly. The horn call also passes an explicit `new object[0]` for an empty payload. I'll have `SendToServer` take the `Channel` value itself and accept a variadic payload. Then the ping and function-key calls drop their casts, and the horn call drops its empty array. Any other caller still passing an int will fail to compile, which is a useful way to find them. The function-key payload stays `(byte)(keyCode-KeyCode.F1+1)`, so F1 through F12 still send 1 through 12.

Beyond this file, the server's handler registration moves to named `MessageTypes` entries, including `ViewItems` for `View` and `AdminKick` for `Kick`. The server tests use `MessageTypes.Login`, `MessageTypes.Register` and `MessageTypes.AdminKick`. The admin test loops from `MessageTypes.AdminKick` to `MessageTypes.AdminRemoveJob` inclusive, so those admin ids must stay contiguous and in that order. The server code that writes outgoing packet ids should probably use `ClPacket` as well, so that both ends share one definition.

For tests, the existing server tests already cover the interesting path. They log in, register, wait for an `AddEntity` packet naming the victim, send an admin kick and expect disconnects. If they pass unchanged in behaviour, the renumbering did not shift anything. I'd also add a check that every `ClPacket` value from 0 to 79 is registered exactly once in `handler` and maps to the handler of the same name. That would catch a transposed constant, which the compiler cannot.